When a sprite sheet asset has no sprites at all, the asset viewer should not leave the sprite sheet playback bar enabled, since there is nothing to play. The empty case needs handling and a test, so the bar's enabled state stays correct for every sheet.

The existing test opens explosion.png.winfo, checks the listed frame names ("frame_a.png 32x32 px" and the others), and asserts that "spritesheetbar" is sensitive. It never covers a sheet whose Resources collection is empty. That case probably needs its own check in the viewer so the playback bar is turned off when there are no sprites. I still need to look at where the bar's sensitivity is set to be sure it depends on the sprite count and not only on the asset type.

For the test I want a real empty sheet on disk, not a mock. I take the saved AssetModel from ui.Saved(), cast its Asset to SpriteSheetModel, clear Resources, and write it back to ui.AssetPath through WaveEditorServices.SerializationService. Then I reopen explosion.png.winfo and pump until "spritesheetbar" is not sensitive. That means importing WaveEditor.Core and WaveEngine.Framework.Models.Assets. Pumping, not a single immediate assert, allows for the asynchronous load.